Two behaviours have no regression coverage. Reversing a PID's acting direction with a zero derivative filter time must not cause a derivative kick. Trend records must serialise and parse back unchanged when the machine uses a comma-decimal culture such as German. Both regressions would otherwise go unnoticed.

Reversing ForwardActing flips the sign of the error. If the derivative works from the error change between loops, that flip probably looks like a huge step, and DerivativeTerm spikes. A DerivativeFilterSeconds of zero is the edge case I want. It is the path where any filtering or division by the filter time drops out, so the kick would pass through unsmoothed. I'll settle the loop with five identical calls to pid.loop(12, 7, 1), flip the direction, run once more with the same inputs, and assert DerivativeTerm is exactly zero. Just being small is not enough.

For trends, TrendPoint builds text with getXMLrecords and parses it back through its string constructor. Under de-DE, culture-sensitive formatting writes "1,5", which probably does not parse back as 1.5. The test switches CurrentCulture to de-DE, round-trips 1.5 and 2.0, and compares the trend values. It restores the original culture in a finally block so other tests on the same thread aren't affected.